Requesting a GL version the driver refuses, such as 9.9, should not leave a half-built WGLContext. Today construction can appear to succeed with no render context, or leave the temporary context current and undeleted. It should throw GLDotNetException and leave nothing current.

Right now the constructor makes a temporary context current and asks CreateContextAttribsARB for the versioned one. Only then does it release the temporary context (MakeCurrent with zeros) and delete the local hRC. If the attribs call throws, those two steps never run, so the thread keeps a context that nothing owns. If the call returns zero, which is probably how a refused version shows up, this.hRC stays zero and the constructor carries on as if it worked.

I'll put the attribs call in a try and do the release and delete in a finally, so cleanup runs on every path. The zero check goes after the finally, so the temporary context is already gone when I throw "Unable to create render context." Throwing inside the try would also work, but it would muddle ordering. The test should construct with version 9, 9, expect GLDotNetException, and then assert GetCurrentContext returns IntPtr.Zero.